fn:floor and fn:ceiling give wrong results for xs:decimal arguments with more digits than a double can hold. For example, floor(12345678901234567.5) loses its low digits. Decimal inputs should be rounded exactly, keeping every digit, as the decimal type promises.

Today both the floor and ceiling implementations convert every numeric argument with toDouble, apply Math.Floor or Math.Ceiling, and then, in the decimal case, wrap that double back into a System.Decimal. The existing comments even admit it: a decimal above double precision, like 12345678901234567.5, is rounded through a double and comes back with the wrong trailing digits. The fix is to take the value through toDecimal and use decimal.Floor or decimal.Ceiling in the decimal branch only.

The double result can stay for the float and double branches, because they need exactly that. The integer branch that just returns the item is left alone. I'll update the comments in both functions to match.

A test should put floor and ceiling of 12345678901234567.5 side by side. They must yield 12345678901234567 and 12345678901234568. That value is past double precision, so the old path would get at least one of the two wrong.